When a DBF table's columns are read back, their precision comes out wrong. A character field wider than 38 is reported as 38. A numeric field gets its decimal count added on top of its length, so N(10,2) reads as precision 12. Reading should report the width and decimals each field was written with, so that a round trip keeps the schema.

In the native DBF field metadata, ComputePrecision returns Math.Min(38, col + scale). That is wrong in two ways. A DBF field length already includes the decimal places of an N field, so adding the scale counts them twice: length 10 with 2 decimals becomes 12. The cap at 38 fits a SQL decimal limit, but it also clips character fields, so C with length 254 reads back as 38. The writer probably treats precision as the field length. A table read and then written again would therefore come out with different widths. The fix is to return the stored length unchanged. I would rather do that than keep the cap for numeric types only, because precision here means field width, and the doc comment should say so.

The test writes a table through GetDirectTableWriter with a VARCHAR of precision 60 and a DECIMAL(10,2), writes one row, and then fetches the table and its columns. It should check that precision and scale come back as 60,0 and 10,2. That covers both the width over 38 and the decimals that were counted twice.